Wrapper classes that derive from BaseInterfaceServer, such as Hold, Bitmap, Material and Patch, each re-declare NumInterfaces, GetInterfaceAt and GetInterface. These are duplicated, inconsistent interface-query wrappers. Each class should expose interface lookup only through what it inherits from BaseInterfaceServer.

Right now Hold, Bitmap, Material, MouseManager, IlluminateComponents, Patch, ViewParams, MeshTempData, SSSpring and ParamBlockDesc2 all derive from BaseInterfaceServer. Each still defines its own virtual NumInterfaces getter and GetInterfaceAt and GetInterface methods. These call class-specific NativeMethods entry points, for example Hold_get_NumInterfaces, Hold_GetInterfaceAt and Hold_GetInterface, and the two lookup methods wrap the result in a new BaseInterface. These members are declared virtual without override or new, so in C# they hide whatever the base class declares under the same names. That duplicates the lookup and can make calls through a base reference behave differently from calls on the derived type.

I plan to delete these three members from every such subclass and rely on the base class. I prefer that to marking them as overrides, because they add nothing class-specific. I still need to confirm that BaseInterfaceServer actually provides all three with matching signatures and reaches the native object correctly for each subclass. The per-class NativeMethods declarations probably become unused and should be checked. A test should call GetInterface and NumInterfaces on, say, a Hold instance through both its concrete type and a BaseInterfaceServer reference and get the same results.